This calculator doesn't compile. It checks for regular-contribution products using a `SellTypes` name and a `RegularigContributions` member, and neither exists in the shared sell-type enumeration. It needs to build again and keep illustrating regular-contribution products over the annuity number of years.

The constructor compares `_productCode.SellType` with `SellTypes.RegularigContributions`, and so does the spot that sets `fixedBondParameters.ProjectionTerm`. The shared enumeration is `SellType`, and it now has a `RegularContributions` member alongside `ANNUITY` and the other product entries. The old name and its misspelt member don't resolve. I'll point both comparisons at `SellType.RegularContributions` and leave the branch logic alone. Regular contributions still get `ANNUITY_NUMBER_ILLUSTRATIVE_YEARS`, and everything else keeps `NUMBER_ILLUSTRATIVE_YEARS`.

The two checks are meant to stay in step, so I'll change them together. I won't introduce an alias type to preserve the old name, because that only spreads the typo further. Other calculators probably reference the enumeration the same way and need a look, for example the annuity check that uses `SellType.ANNUITY`. A test should pin down that a regular-contribution product gets the annuity illustration period and bond projection term, and that other sell types keep the standard term.